Every test class (DocentesTest, AlunosTest, DisciplinasTest, TemposTest, DataServiceTest) repeats the same setup after emptying the database: the session school year, the year names and the teachers. The copies have drifted, so some tests get only part of the shared data. All tests should start from one identical shared baseline, declared once.

Today each test constructor calls Bd.Limpar to truncate the tables. Most then set SessionHelper.GetFromSession().AnoLectivo.Inteiro to Bd.Ano and insert year names through Bd.AnoEscolar, and some add teachers through Bd.Docente. The subsets differ. AlunosTest inserts only 7 and 10. DataServiceTest never sets the session year. DocentesTest inserts all three years plus Rui, Sara and Tiago. Both helpers use "on conflict do nothing" to get past inserts that overlap. The real state the tests rely on is "cleared, plus the common reference data", so I am moving that into Limpar itself. It will set the session year and insert years 7, 8 and 10 and teachers 2 Rui, 3 Sara and 4 Tiago in one statement each. Then AnoEscolar and Docente can go.

In this file the constructor shrinks to Bd.Limpar followed by the Falta calls. The `using EnsinoBasico` is no longer needed, because Limpar qualifies SessionHelper itself. There is one edge case to check. Because the inserts no longer say "on conflict do nothing", they only work if d_nomeanoescolar and d_professor are both in the truncate list. d_professor and d_nomeanoescolar are both there. Tests that expect a missing year or teacher name should probably be re-checked, since every year and teacher now always exists. The Docentes assertions should still show each teacher's name next to their absences.